Across the UI code, shared managers are reached through a static accessor named `A`, as in `Singleton<IconResolver>.A` or `MonoSingleton<UIManager>.A`. The name says nothing, and it is easy to confuse with the many members also called `A` or `a`. A line like `Singleton<IconResolver>.A.A(...)` is very hard to read. The shared instance of every singleton should be reached through a property named `Instance`, and all callers should use it. Behaviour must stay exactly the same. Only readability and maintainability should improve.

Today every manager lookup in this UI class goes through a static member called `A`. That covers `Singleton<SceneRoleManager>.A`, `Singleton<IconResolver>.A`, `Singleton<TableLoader>.A`, `Singleton<SceneNpcManager>.A`, `MonoSingleton<SceneMng>.A`, `MonoSingleton<UIShare>.A` and `MonoSingleton<UIManager>.A`. The same pattern repeats in UIShare, UIStore and UIShop, and probably in many more files. `UIMsgbox.A` is used the same way, as a direct static accessor. The code works, but the name is unclear, and it collides visually with ordinary methods. `IconResolver` itself exposes methods named `A` and `a`. So `this.m_photoFrame.spriteName = Singleton<IconResolver>.A.A(roleInfo.amf.ako)` chains a property named `A` into a method named `A`, and a reader cannot tell at a glance which is which.

The fix I want is a plain rename of the accessor to `Instance`, the conventional name for a singleton's shared object in Unity code. One alternative is to add `Instance` next to `A` as an alias and migrate callers over time. I'd rather not keep two names for the same thing. Half-migrated code is worse to read than either state, and every caller I'm touching is switching anyway. So the accessor on the `Singleton<T>` and `MonoSingleton<T>` bases gets renamed outright. The static accessor behind `UIMsgbox.A` gets the same treatment, and every call site moves in the same change. Where exactly that `UIMsgbox` accessor lives, on its own class or on the `IBaseUI<T>` base, still needs a look before I rename it.

The main hazard is over-renaming. Only the static singleton accessor changes. Instance methods that happen to be called `A` or `a` must stay as they are. That includes `IconResolver.A(...)` and `IconResolver.a(...)`, `roleInfo.A(false, false, false, true, StringTable.eN(), false, 0)`, `template.A()`, `monster.a()` and `mercenary.a()`. So do unrelated members like `roleInfo.alo`, `roleInfo.alp` and the `Stack.a` / `Stack.C` / `Stack.b` / `Stack.c` comparisons. A blind text replace of `.A` would also hit things like `GameTime.A(...)`, which is a static method rather than a singleton accessor. I'll key the replacement on the `Singleton<...>.A` and `MonoSingleton<...>.A` shapes plus the explicit `UIMsgbox.A` uses, and review the rest by hand.

In this file the logic around each call stays identical. The `TargetKind.RoleDbid`, `NpcID` and `SceneCollider` branches read the same data. The layer checks against 9, 10 and 16 are unchanged. `IBaseUI<UIShare>.isSimpleShow()` is a different static call and stays untouched. `Start` still registers via `regeditSceneReleaseUI`. Each access reaches the same underlying object it did before, so lazy creation or `MonoBehaviour` lookup inside the singleton bases should behave the same. I'll confirm that only the member name changes there.

Beyond the files already listed, every other reference to the old accessor across the project has to move, or the build breaks. The compiler will find C# references for me. It will not find anything that looks the member up by string through reflection, editor scripts, or serialized data. I'll search for string uses of the old name before removing it.

As for verification, a clean compile is the first bar, since any missed caller fails there. Beyond that, a small test should confirm three things. Repeated reads of `Singleton<T>.Instance` return the same object. `MonoSingleton<T>.Instance` still resolves to the single live component. `UIMsgbox.Instance` keeps the state set on it between calls, as `onBuy` relies on when it sets style, content and callbacks one after another. A quick play-through of target selection, the store and the shop would confirm nothing else moved.